At high steering sensitivity, a long press banks the plane far enough that it sinks. It then slips under the boundary towers' walls and never wraps to the other side, or it reaches the floor and crashes. The tutorial has no towers at all, so steering there doesn't wrap either. Pressing Retry after a game over also logs errors. I want a plane at any height it can reach to wrap through a tower and come in level on the far side, in both the main game and the tutorial. Retry should run cleanly.

Today the towers' walls are built by a private World.Towers with a height of 60, and the floor sits at y -31. A plane that banks hard at a high planeMovementSpeed drops below both, so it misses the teleport or hits the ground. The play test only checks that PlaneX went down after the wall, which says nothing about height or bank. The tutorial scene never builds towers, so a player learning to steer can fly off the screen. The game-over canvas borrows the menu's title and fade panel. Those are switched off during the run, which is probably where the errors after Retry come from.

Simply clamping the plane's height would change how steering feels. So I'd rather make the walls far taller, at 1000, and drop the floor to -241. The floor still catches a crashed plane's parts, and a live plane banking tower to tower at the highest sensitivity stays above it. Towers becomes public and takes a planePosition transform. The tutorial passes its plane, and the main scene passes null and leaves it to the chosen plane. For the teleport to fire, the tutorial plane needs a box, a kinematic Rigidbody without gravity, and a TeleportCounter. GameOverCanvas gets its own hidden GameTitle and FadeScreen, so the fade and title arguments go away.

With the floor lowered, the crash test's expected sound probably shifts from poofSound on BodyPoof to planeHitSound on Body. I need to check that against what the game actually plays.

The play test should write planeMovementSpeed=22 into PlayerPrefs and hold the touch long enough to sink. It should then assert that the plane comes through at y 0.0 with banked 0. The teleport count is logged, the plane still banks the other way afterwards, and after waiting the run still ends in Game Over. The retry test should assert no "error:" after "> press Retry". In the tutorial test, steering left past the tower should leave the plane at a positive x on the right.